Reloading the answer tables (config, question and reward) does not reliably start from a clean state. The column index kept between loads is not reset, so a second load can carry over stale column positions from the earlier file. When a load fails on a repeated id, the fetched file bytes are kept, so the next attempt reuses the rejected data instead of fetching fresh content. Every load, including one after a failure, should behave like a first load, so a corrected table can be picked up without restarting.

Each of the three LoadFromFile methods in this file clears its main table (m_hTblAnswerConfig, m_hTblAnswerQuestion, m_hTblAnswerReward), spaceList and oVecLines, but leaves anIndex alone. anIndex is rebuilt from the header on each load, so anything left from the previous load can probably collide with or shadow the new header's positions, especially if the column set changes. On success the method sets textBytes to null, and the comment says this makes the next load fetch fresh data. The early return when _AddItem rejects a repeated id skips that step, so the bytes of the bad file stay cached and a retry probably just fails again on the same content.

The fix is small. I clear anIndex next to the other Clear calls at the top of each LoadFromFile. On the duplicate-id path I wrap the return in a block that first sets textBytes to null, the same way the success path drops the bytes. I prefer this to rebuilding the loader's lifecycle because it matches how the method already resets state. The same pattern holds across many other table loaders, and some of those also reset m_nLastKey. The three classes here probably don't use that field, but I should confirm that while making the edit.

Tests should load a table whose rows repeat an id and check that it returns false. They should then load a valid version and check that it succeeds with the new rows, which proves the bytes were not reused. A second test should load twice in a row, ideally with columns reordered, and check that each field still comes from the correct column.